Drawings placed in the 3D room are not kept. When a spec is reopened, its room comes back without them, and offline products are not even tracked as being in the room. A click that places or drops a drawing over a wall, floor or ceiling also opens that surface's finishes panel. Placed drawings, spec ones and offline products alike, should be saved with the room and restored when the spec opens. The placing click should not open the finishes.

Today the drawing placer holds a drawing until a click drops it. On placement it calls SpecSceneManager.Instance.AddDrawingToSpecScene only when heldIsSpecDrawing is true, so an offline product never joins drawingsInScene. Nothing saves the room at that point either. RoomManager.SaveRoomConfig should write the spec's placed drawings into the room config, and LoadSpec should rebuild them. For that to work, every placed drawing has to be listed in drawingsInScene, offline ones included. So I drop the heldIsSpecDrawing field and always add the placed drawing, then call SaveRoomConfig(false) so the new position lands in the room config right away.

The surface click in RoomManager.Update reacts to GetMouseButtonDown in the 3D room. The placing click is probably the same one. I check that the placer's Update handles it before RoomManager's does. If that order holds, placementMode is already None by the time RoomManager looks, so testing placementMode alone would not block the click. To cover this I record releasedFrame = Time.frameCount when a drawing is placed and also in the branch that destroys it. A public IsHoldingDrawing then returns true while placementMode is not None or when the release happened this frame. That holds whichever Update runs first.

A test should check three things. A placed offline product ends up in drawingsInScene and in the saved drawingsInstances. A placing click over a wall does not open the finishes. A click one frame later does open them. The isSpecDrawing parameter stays for callers, but the placer no longer uses it.